The word-list view in the hotfix module is hard to read because of its local and parameter names. The practice-type string is called `ptager`. The list-type parameter is spelled `listTYpe`. Loop and scroll-data locals are `_word`, `_data`, `days` and `r`, and they say nothing about what they hold. Anyone reading the practice-opening handler, the list refresh or the scroll-data builder has to work out what each name means. I'd like these names to be clear and consistent, with behaviour left exactly as it is: the same list types, the same alerts and the same rows.

Right now the `CLICK_TO_OPEN_PRACTISE` handler fills a local `ptager` with either "TYPE_ALL_COLLECT" or "TYPE_ALL_WRONG", depending on whether `currlistType` is "4". It then passes that string to `ModuleHelper.ShowSwitchPractiseMyWord`. `updateWordList(string listTYpe)` switches on the parameter to fill `wordlist`, then copies it into `currlistType` before the rows are drawn. `initDatas` walks `wordlist` and wraps each `_word` in a `GDynamicScrollData` named `days`, collecting them into `r`. The item-creation delegate reads `_data.simple_flag_1` and passes it to `updateRows`. None of these names is wrong in behaviour. They just mislead: `days` suggests calendar data, `ptager` means nothing to me, and `listTYpe` has a stray capital.

My plan is a pure rename. `ptager` becomes `practise_type`, which matches the "practise" spelling the handler and helper already use. `listTYpe` becomes `listType`, so it reads like the field `currlistType`. In `initDatas` I use `word`, `data` and `returnData`, and in the delegate `_data` becomes `data`. I'm keeping the renames inside the method bodies and the parameter name. I'm not touching `currlistType`, `wordlist`, `updateRows`, `initDatas` or the model method names such as `allCollectWOrd` and `allTestErrorWord`. Renaming those would spread beyond this view, and they probably have callers I'd need to check first. C# parameter names can matter for named-argument calls, so I should search for any call to `updateWordList` that passes `listTYpe:` explicitly. I expect there are none, but it's worth a quick look.

Shadowing is the main risk in a rename like this. Inside the `initDatas` loop, `data` is a new local and `returnData` is the list. Neither clashes with any field I'm aware of. In the delegate, `data` lives only inside the lambda, and the field `gdScrollViewController` stays as it is. I'll still confirm that the class has no field named `data`, `word` or `listType` that these locals would hide. The assignment `currlistType = listType` has to remain before the rows are drawn, because `updateRows` reads it to decide whether the delete button shows.

I don't expect any test changes, since behaviour should be identical. A quick manual check would cover it. Open the view on each list type, "1", "4" and "6". Confirm that practice opens with the collect type on "4" and the wrong type otherwise, and that the empty-list alert still blocks opening. Check that rows show the same words in the same order, and that the project compiles without warnings about hidden members.